The N_Series_SDK sample produces compiler warnings for locals that are assigned but never read, and for exception variables that are declared but never used, in the coefficient and calibration-point grid parsing. These should be cleared without changing any behaviour, so that real warnings stand out.

The coefficient loop parses the Order cell into iSetOrder only to check that it is an integer. The comment says the coefficient still goes to the slot given by the row's position, so the value is never used. Both catch blocks, here and in the calibration-point loop, declare ex and never touch it. The fix is to keep the int.Parse call for its throwing side effect and drop the assignment. Removing the call would quietly stop rejecting rows whose Order cell is not a number. The catch clauses become catch (Exception), so they still end the loop at the first bad row or at the grid's empty new-row line with null cells.

The same cleanup probably applies in other files of the sample. Examples are unused sChannel locals in the slider handlers and redundant casts to decimal or short. Each of those needs a check that nothing depends on it. A test should confirm that a non-integer Order cell still stops coefficient parsing at that row, and that null cells still end both loops.